The severity values on `Messages.Type` are spelled in all caps, for example `Messages.Type.ERROR`. That clashes with the PascalCase naming used for enum members elsewhere in our C# code and in .NET generally. Callers should be able to write `Messages.Type.Error` instead. Every parser that reports a parse failure, including the IfcAirTerminalType reader in the Ifc2x3 namespace, should use the new spelling. Nothing else should change: the same messages, at the same severity, with the same fallbacks. The project must still build once the old spelling is gone.

In this file, the IfcAirTerminalType reader in `NotIfc.Ifc2x3` parses nine attributes in turn: owner history, name, description, applicable occurrence, property sets, representation maps, tag, element type and predefined type. Each one goes through `ImportIO.TryFromIfcString`. When a parse fails, the block sets `ok` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with text naming the entity, its id and the raw string. It then assigns a null `Entry`. For list attributes that entry wraps `ImportIO.EmptyIfcIdCollection`, and for the predefined type it wraps `IfcAirTerminalTypeEnum.NULL`. The only thing I want to touch is how the severity member is spelled.

The reason is naming. `ERROR` reads like a C macro and stands out among PascalCase members. I plan to rename the member itself to `Error` rather than keep the old name as an alias. An alias would leave two spellings in use for good and would not fix the inconsistency. Once the enum is renamed, any call site still written as `Messages.Type.ERROR` stops compiling. So every reference across the generated readers has to move at the same time: this one, the Ifc4x3Add2 version of the same entity, IfcConstraintAggregationRelationship, IfcRelAssignsTasks and probably many more. The build acts as the checklist here, because any reference I miss is a compile error rather than a silent difference.

The call sites are not all written the same way, and a mechanical rename has to handle each form. Some use the bare `Messages.Handle(Messages.Type.ERROR, ...)`, as this file does. Others qualify the handler as `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. At least one mixes the two, with `Obtevia.Messages.Handle(Messages.Type.ERROR, ...)`. In every case only the member name changes. The qualifier stays exactly as written, so name resolution is unaffected. Some readers build the message with concatenation and others with interpolated strings. Neither format is touched, so the message text stays byte for byte the same.

I also need to look at the enum definition and its other members. If warning or info values are also in caps, they probably deserve the same treatment in this pass, so the enum ends up consistent. I should check whether anything turns the severity into a string, such as a log formatter, a `ToString()` call, or serialised output. Renaming the member would change that text, from "ERROR" to "Error". If something depends on it, that output needs either a deliberate mapping or an explicit note in the change. I also need to look for any use of the name through reflection or configuration, where the compiler will not catch a stale reference.

The runtime behaviour of this reader must stay exactly as it is. The failure flag is still cleared on each failed attribute. Each failed attribute still produces its own message, so a record with several bad fields still reports all of them. The fallback values stay the same, including the shared empty collection for the two list attributes. Even the odd `Entry<Ifc2x3.IfcAirTerminalTypeEnum>` wording in the predefined-type message stays as it is.

For testing, a successful build is the main guarantee that no reference was missed. Beyond that, one test should feed an IfcAirTerminalType record with a malformed attribute through the reader and capture what `Messages.Handle` receives. It should assert that the severity is `Messages.Type.Error`, that the message text is unchanged, and that the entity is still built with the failure flag false. A second test with two bad attributes should confirm that two messages are reported. If the severity is ever formatted as text, a test should pin down that output as well.